The font factory methods in NSFont carry clutter: a cast that does nothing and local variables that exist only to be returned. This matches similar noise in the path and image code. The code should read more simply, and no behaviour may change.

Today `fontWithName` casts `name` to `NSString`, but it is already an `NSString`. It then stores a new `Font` in a local `f` and returns it, so the return value is probably converted to `NSFont` implicitly. `boldSystemFontOfSize` does the same: it builds an Arial bold `Font` in a local `f` and wraps it with `new NSFont(f)`. Neither the cast nor the locals do any work. I am dropping both and returning the expressions directly. This is the same tidy I am doing in the path methods `moveToPoint` and `lineToPoint` and in the image code.

I keep the semantics exactly as they are. The "Copperplate" to "Arial" substitution stays. Sizes still go through `windowsFontSizeAdjust`. `fontWithName` still relies on the implicit conversion, and the bold method still wraps explicitly. I am not making the two styles match, so the scope stays purely cosmetic. A regression test should check three things: `fontWithName("Copperplate", s)` yields Arial at the adjusted size, other names pass through unchanged, and `boldSystemFontOfSize` yields bold Arial.